The match tests only cover the basic flow, such as showing the best players and moving on to the next match. Most of what decides a player's coins and progress has no tests. This includes the penalty timer and hint, the first-run control quest, editor mouse input, and how goals are counted by side in each mode. It also includes level wrap-around after the last level, the last-survivor rules, and the one-time quest reward offered after a lost match. Any of these could break without anyone noticing. I want tests that pin down the current behaviour of each.

The existing tests in this class drive the game through GameHost.Run with click, wait and show commands, then read the resulting scene dump. That covers menus and match transitions. It does not check what happens inside a match: who scored, whether the result is a win or a loss, how many coins are paid, and which level comes next. Those outcomes live in PlayerPrefs keys such as MyCoinsnN, NumGameNPenaltynN, NumGameAloneGoalnN, NumGameMultyGoalnN, NumGameAllVsAllnN, TutonrIsEndN and TutonrIsEndN2. The tests should assert on those keys directly, not only on panels.

For the penalty I want two scenarios. The first checks the hint panel's text and that closing it shows "time 0:05". It waits past the timer and expects PanelLosenN with "Time out". It then rematches, runs the stick forward with touches and kicks, and expects PanelWinN, 300 coins and level 2. The second starts at level 7, where the timer reads "time 0:02". An own goal loses. A ball in the goal wins 1200 and wraps the level back to 1. Together these fix both the time limit and the prize scaling.

Team modes are the easiest place for a sign error, so I'll use a theory. The four enemies sit in slots 1, 3, 5 and 7, and each is put into the +z or -z goal with me as kicker. In classic mode, enemies in my own goal count for the other side, a 2:2 draw is lost, a 3:1 win pays the prize plus 100 a goal (900), and level 7 wraps to 1 with 2400. In the each-goal mode any gate counts for me. The all-vs-all case has two checks. I lose as soon as I'm kicked into a gate, with the "You were kick into the gate" text. I win 800 with no goal bonus once the seven others are in.

The first-run quest needs checks on timing, not just end state. The hint text should grow letter by letter across samples. The hand image's localPosition should differ across frames. The three control tasks should advance only on the right input. In the third task a tap in the middle of the button must not count, but a tap left of it does. At the end the quest lands in LobbynN with TutonrIsEndN set and still 0 coins, because the gift belongs to the full quest. Separately, after a lost classic match with the tutorial already done, rematch should offer NPanelQuitMathnN with "5000 COINS". I'll finish the quest twice, once from QuitYesnN and once from the main menu's quest button. Each time must end at exactly 5000 coins, which proves the reward is paid once.

For mouse input I'll build ManageInputnNunitynRedactn and ManageInputnN side by side, lay both out with ScreenFonXY, and feed matching mouse and touch events. The stick centre must not count as a control change. Dragging must give equal X/Z speeds, with the Z speed above 3 and the knob following to y 280. A kick must register on release, not on press, with equal hit height. A horizontal drag must turn the camera by 300·533/720/1.5.

What else has to change: the host probably needs a mouse command and a way to place a player or ball into a goal with a given kicker. The tests also rely on shared helpers (Match, Show, Until, Player, StartWithSave, IntoGoal and a Played save prefix), and I still need to check whether those exist or must be written in the supporting files. I'll keep the waits bounded with Until and explicit timeouts so a regression fails the test instead of hanging it.